The deadline sorting code wraps its seconds values in explicit double casts before passing them to AddSeconds, and the same pattern appears in other files. These casts add noise. They should be dropped so the code reads cleanly, with deadline sorting and display behaving exactly as before.

Right now both deadline branches build deadlineDateTime by calling postedOn.AddSeconds on a value cast to double. One value comes from ReadRecordFlags(topic) and the other from milestoneDeadline. AddSeconds already takes a double, so for any integer argument the compiler applies the same widening conversion that the cast spells out. I plan to delete the casts rather than introduce a helper or a typed local. Either of those would only move the noise somewhere else.

Before I do, I need to confirm that ReadRecordFlags returns an integral or floating type and that milestoneDeadline has one too. If either one is object or decimal, there is no implicit conversion to double, and the cast is doing real work. The comment-size call in the other file needs the same check. A very large long still loses precision past the double mantissa, but that already happens with the cast. A test should pin that a value of 86400 still gives the same deadlineDateTime as before, and that deadlineText is unchanged.